A projectile that enters several enemies in the same moment can damage more than one of them, even though a shot is meant to hurt only the first enemy it touches and then vanish. Each shot should deal its damage exactly once.

Right now, `OnTriggerEnter2D` in `Projectile` checks only whether the other collider is tagged "Enemy". If it is, it calls `TakeDamage(damage)` on that object's `EnemyHealth` and then calls `Destroy(gameObject)`. The doc comment claims this means the projectile never damages twice. That claim probably doesn't hold, because `Destroy` doesn't remove the object right away. When the projectile overlaps several enemy colliders at once, each one can still get its trigger callback after the first hit, and each of them takes damage.

I'll add a private `hit` field and check it together with the tag. I set it just before applying damage, so any trigger that arrives later does nothing. I prefer this to disabling the collider or using `DestroyImmediate`, because a flag doesn't depend on when the engine fires its callbacks. A collider that isn't tagged "Enemy" must not set the flag, so a wall touched first must not use up the shot. The test should replace the old wall-only check. It fires one projectile into a wall and then two enemies, and expects only the first enemy to lose health.